On the target page, any user can edit the grid after picking the current year or a later one in the year selector. Users without target edit permission should always get a read-only grid, whatever year they choose, so that they cannot change target figures.

In the year selector's handler, gridView1.OptionsBehavior.Editable is set only by comparing the chosen year with Limit.Com.Date.Year. When the year is later than that, every column editor's ReadOnly flag is also cleared. The check never looks at the user's rights, so picking a year switches editing on even for someone who should only view. Limit.Com.Limit.Target.Edited already holds that permission, so I will combine it with the year comparison in the Editable assignment. I keep the year condition and the permission check together, rather than adding a separate guard elsewhere, so that one line decides editability.

The ReadOnly clearing for later years is left as it is. With Editable false the grid should still refuse edits, but I probably need to check that no editor stays usable through some other path. A test should set Target.Edited to false, choose next year, and assert that the view's Editable is false.